On the first visit to Toronto, the boulder tutorial cannot run to its end in the host. Its steps look for the menu's tab buttons in a place the built menu does not provide. The test should be able to tap through all eight pages until HasSeenTutorial becomes true.

Right now the menu's TabsContainer is attached straight to menu.transform under the name "TabContainer". The boulder tutorial finds the tab buttons through the menu's "Container" and takes the first child of that. With the current hierarchy it finds nothing, so the menu step has nothing to point at and the tutorial stalls. My fix is to create a "Container" object under the menu and parent the TabContainer to it. I would rather give the tutorial the hierarchy it expects than change how it looks things up. The tab buttons built afterwards probably stay under TabContainer, so the first child is what the tutorial gets. Whether that lines up with the tutorial's exact lookup still needs a look.

This is not the whole fix. The tutorial prefab also needs eight StepData pages and SlideData set only at steps 4, 5 and 7. The Toronto test should wait for BoulderTutorialPopup, tap the eight steps in order and check that HasSeenTutorial is false before each tap and true at the end. It should also confirm that no exceptions occur.